The test helpers reach into forms and test state with hand-written reflection in several places, each with its own handling of the exceptions that reflection wraps. I want one consistent way to fire form handlers and reset pending test actions, so failures still show their real stack.

Right now Tecla looks up the form's private ctl.Name & "_KeyDown" method through BindingFlags, invokes it, and catches TargetInvocationException to rethrow the inner exception with ExceptionDispatchInfo. That way a failing handler shows its own stack and not the reflection wrapper. The same lookup-and-unwrap pattern is what a general helper for calling a form's private handler should do. I plan to have Tecla delegate to Llamar, passing the form, the method name, the control and a new KeyEventArgs. I still need to confirm that Llamar finds non-public instance methods and unwraps the inner exception the same way, so the comment about the failure carrying its own stack still holds. Once that is done, this module no longer needs Imports System.Reflection.

Along the same lines, the Reportes constructor reaches the private static acciones list in Pruebas through GetField so it can clear what a failed test left in Al_Abrir. That reflection is fragile and hides the dependency. I will make acciones Public and have Reportes call acciones.Clear() directly. A test should pin down two things. First, a KeyDown handler that throws surfaces its original exception, not a TargetInvocationException. Second, a pending Al_Abrir action from one Reportes test does not run in the next.